The shared base libraries this desktop FTP options screen depends on have been renamed from the MELRADEX prefix to the SPI prefix: the standard base library, the base source holder with its trace object, and the shared file-IO library that defines the FTP connection type. This file still refers to the old names, so it no longer builds. The screen should compile against the renamed libraries and behave as before. Connection type choices, the default ports, audit stamping of saved profiles and enter/exit tracing must all work as they do today.

This view-model imports MELRADEXStdBaseWLib and MELRADEXBaseSource. It types its connection setting as MELRADEXFileIOShared.MELRADEXFtpProperties.ConnectionType, and uses it for the backing field, the public ConnectionType property, the FtpConnectionType list items and the casts to and from the profile's integer column. Each public operation (ApplyUpdates, CreateWithWizard, DeleteItem, SetOriginalValues, ValidateProfile) opens a trace scope with cMELRADEX.MELRADEXEnter and closes it in its finally block with cMELRADEX.MELRADEXExit. Saving a profile and creating a new one both stamp AlterUser from MELRADEXBaseW.UserAndMachineNames. The libraries now expose SPIStdBaseWLib, SPIBaseSource, SPIFileIOShared, cSPI, SPIEnter, SPIExit and SPIBaseW instead, so every one of these references is broken.

The rename is not complete everywhere, and I have to follow exactly what the libraries now expose. In the other files I'm updating, members such as ServerInfo.SPIServerInfoFlags.MELRADEX_Server_Info_Flag_IsServer keep the old prefix on the inner name, and MELRADEXBrowseLib and MELRADEXSqlLib are still imported under their old names. Here the same applies: the namespace becomes SPIFileIOShared, but the nested MELRADEXFtpProperties class keeps its name, so the enum path becomes SPIFileIOShared.MELRADEXFtpProperties.ConnectionType. I'll confirm that against the library before building.

I could keep the old spellings alive with using aliases, for example mapping MELRADEXFileIOShared onto SPIFileIOShared. The codebase already uses aliases like FileAttributes = SPIStdEnumLib.WinAPIs.FileAttributes. I don't want that here. It would hide the rename, leave stale names for the next reader, and break the consistency with the other files, which rename outright. So I'll update each reference directly. Local variables such as MELRADEXProcId are only local names with no tie to the library, so I'll leave them alone to keep this change a pure rename. The trace labels like "FtpOptions.ApplyUpdates" also stay the same, so existing trace output doesn't change.

The casts need care. SetOriginalValues converts the stored int m_FtpProfile.ConnectionType to the enum, and new-profile creation stores (int)ConnectionType.FTP. These values are persisted, so the renamed enum must keep the same numeric values for FTP and SFTP. If they shifted, existing profiles would load as the wrong protocol. I'll check that in the library. The ConnectionType setter still switches PortNumber to 22 when the value is SFTP and to 21 otherwise. That logic only depends on the enum member names, which are unchanged.

Beyond this file, any XAML that binds to the connection type or names the enum's CLR namespace probably needs a look. So do the project references to the renamed assemblies and the remaining files that still use the MELRADEX library names. The other source files I know of get the same kind of update.

For verification, a clean build is the first gate. After that, a test should check that setting ConnectionType to SFTP sets PortNumber to 22 and setting it back to FTP sets 21. It should check that a profile stored with ConnectionType 0 and one stored as SFTP round-trip through SetOriginalValues to the same enum values as before. It should check that saving stamps AlterUser and AlterDate even when no tracked field changed. Finally, it should check that each SPIEnter is paired with an SPIExit on both the validation-failure path and the exception path of ApplyUpdates.